ArkCellScript carries needless noise that makes it harder to read and maintain. The lookups in its setup code wrap string literals in redundant (string) casts, and the per-frame spin in Update stores the new angle in a variable called num, which says nothing about what it holds. Tidy this up so the code reads clearly, with no change to how the cell behaves.

In the setup method, the calls to GameObject.Find for "UIManager" and to transform.Find for "Scooter_Mesh" cast string literals to string. Those casts do nothing, since the arguments are already strings, so I can drop them and the calls resolve to the same overloads. The UiManager and SoundController casts on the GetComponent results stay as they are, because they do real work. In Update, the value num is the current local y Euler angle plus Time.deltaTime times 70, which is the yaw the cell spins to at 70 degrees per second. Renaming it to yaw makes the existing comment and the assignment to localEulerAngles.y read naturally.

This is a pure cleanup. The arithmetic, the order of statements, and the later distance checks against drone stay untouched. The new name is local to Update, so nothing else in the file or project needs to change. There is no new behaviour for a test to pin down. Any existing play-mode check on cell rotation and collection should pass unchanged, and a clean compile is the main thing to confirm.